Saving from the Settings dialog writes the revision policy into My.Settings with its own joining code. Other settings held in the in-memory Settings object are probably not saved there at all. Pressing OK should persist all of those settings together, in the same format the main form uses.

Right now OK_Button_Click copies each of the ten numRevisionPolicy values into Settings.RevisionPolicy. It also builds a parallel strRevPolDates array of their string forms and joins it with commas into My.Settings.RevisionPolicy. That duplicates serialisation the main form probably already does in App_Settings_Save. If the two drift, for example in separator or count, the dialog writes a format the loader may not expect. It also means only the revision policy from the Settings object reaches My.Settings from here, and not the rest of that object. Calling frmMain.App_Settings_Save after the loop removes the duplicate and keeps a single writer.

I need to check that App_Settings_Save really writes RevisionPolicy in the comma-joined form. I also need to check that it does not reset anything set here, such as WelcomeShowNews or intAutoSaveTime, and whether it calls My.Settings.Save. A test should change a policy value, press OK, and confirm that My.Settings.RevisionPolicy round-trips all ten values.